The sub-line loading code in the E855SubLines model uses confusing local variable names. The single-row `Get(int SeqNum)` holds its result in `towork`. The batch loader uses `cuml` twice, once for a parent `E855Lines` and once for a child `E855SubLines`, so it reads as if both were the same kind of object. Please give these locals names that say what they hold, without changing any behaviour, so the file is easier to read and review.

In `Get(int SeqNum)`, the local `towork` starts as null. It is set from the first row of the reader when `rs.Read()` succeeds, reset to null in the catch after `LOG.Error(e)`, and then returned. The name says nothing about its role, and that role is simply the method's return value, so `result` fits. In the batch loader, the first loop walks `lines` and uses `cuml` as an `E855Lines`: it adds its `SeqNum` to `linesToGet` and seeds an empty list in the `result` dictionary. The read loop then declares another `cuml`, this time an `E855SubLines`, and files it under `result[cuml.E855_SeqNum]` only when that key exists. Having one name for a parent in one place and a child in the other is exactly what makes the grouping logic hard to follow. I'm naming them `line` and `subLine`.

This is a rename of locals only. The control flow stays the same, and so do the null-on-exception behaviour, the `ContainsKey` guard that skips rows whose parent was not requested, and the SQL usage. In the batch method `result` already names the dictionary, while the new `result` in `Get` sits in a separate method scope, so nothing collides. No public signature changes, so no callers need updating. Existing tests, if any, should keep passing unchanged. The behaviour worth keeping pinned is that `Get` returns null on a miss or an error, and that the batch loader groups sub-lines by their parent's `E855_SeqNum`.